The developers' AI self-play, started from the room screen, breaks if no level has been played yet in that run: it relies on a session already existing. It also never shows the goal panel and never tells the AI supervisor when a goal is met. AI runs should start cleanly from a fresh game and report goal completions like real play does.

Today the minigame's setup skips the real session for AI runs but then writes the minigame type and passive boosters onto SessionInfo.current without checking it. The old comment assumes that session already exists. When AI play is the first thing launched, nothing has created a session, so this dereferences null. I return early when SessionInfo.current is null instead of building a dummy session. The AI path gets its own session later, in StartMinigameAI, so the early return only drops settings that have nowhere to go yet. Whether the AI session still needs those two fields is probably worth a check.

Also, the status panel is only initialised on the real path, so an AI run has no goal panel. StartMinigameAI should call statusPanel.Init with OnGoalComplete after the test level loads. OnGoalComplete only reports on the non-AI branch. The AI branch needs to forward the goal name and SessionInfo.current.burnedMoves to AISupervisor.get.OnGoalCompleted. A test should start AI play on a fresh game, expect no exception, and check that the supervisor hears each completed goal.